Several helpers in the mission data extensions, such as GetActivityData and GetDailyData, store a service call's result in a local and then return that local straight away. This adds noise without purpose. They should return the result directly, with behaviour unchanged, so the code reads more cleanly.

Right now GetActivityData takes the country ID from missionData.belong.belong.id, passes it to missionService.GetActivityDataByNodeId, stores the result in activityData, and returns that variable. GetDailyData does the same with GetDailyDataByMissionListId and missionData.belong.id. Neither local is used for anything else. I'm folding each into a direct return. I'm keeping the countryID local because it names what the nested belong chain means, which helps a reader. The same single-use-temporary pattern appears in other classes, such as FriendInfoWindow, Formula, GCM, ExtMailData, ColiderDestroy and EtceteraModule, and I'm cleaning those up in the same pass.

Nothing about behaviour changes. The same service method is called with the same argument, in the same order, and a null result from the service is passed on just as before. Any null dereference on belong still happens at the same point. A test only needs to confirm that both methods still return exactly what the mission service gives for the matching node ID or mission-list ID. Existing callers need no edits.